The hex input box accepts the characters %, &, ' and ( when typed, so a user can enter text that is not a hex value. Typing should let through only hex digits in either case, backspace, and the Ctrl+C and Ctrl+V control characters.

The KeyPress handler marks a key as handled, and so blocks it, unless it falls in one of the allowed groups. The allowed groups are 'A'–'F', 'a'–'f', codes 48–57, backspace (8), and the control codes 3 and 22. It also allows codes 37 through 40. That range was probably meant for the arrow keys, because their virtual-key codes have those values. But KeyPress sees characters, not virtual keys, and in that range the characters are '%', '&', the apostrophe and '('. Arrow keys probably never raise KeyPress at all, so they keep working either way. The comment above the check already lists only hex digits, backspace, Ctrl+C and Ctrl+V, so removing the 37–40 clause makes the code match the comment.

I am leaving the other clauses unchanged. Pasted text still does not go through this check, as the comment says. A test should confirm that '%', '&', the apostrophe and '(' are now blocked. It should also confirm that 0–9, a–f, A–F, backspace, and codes 3 and 22 still pass, and that arrow-key navigation in the box still works.